When the player seeks help from LaoWei's card with the second button, no day passes, so it is free in time. Xiaoming's help has the same gap. Each help should use up one day, so that these helps have a real cost and stay balanced against the other actions.

Right now ButtonTwoClicked on LaoWei does four things after calling base.ButtonTwoClicked. It posts ADD_CARD_FROM_CEMETERY, posts a MODIFY_VALUE that only carries the description text, then raises seekHelpNeedStar and calls RemoveCard. A comment even says the help posts no day cost, so days never move here. The cause is simply that no value-changing notification for the day is ever sent.

I'll post one more MODIFY_VALUE with a ModifyValuePara built from Work_Value_Type.Day and -1. That is the constructor form for value changes, and it goes through the same event manager that other costs probably use. I won't touch the day counter directly, because then whoever handles the event would not see the change. The notification goes after the text post and before RemoveCard, so the card is still the sender. I'll drop the stale comment and add the same day post to Xiaoming's help. It is still worth a look at how the listener handles the day reaching zero. A test should check that one help lowers the day by exactly one and still returns a card from the cemetery.